After a user adds a new separation character through the "add new" dialog in the footprint column identification form, the dialog stays undisposed. On Mono its finalizer later lays out the text box with an already-finalized font, and the program crashes. The dialog should be cleaned up as soon as it closes.

In FootprintColumnIdentify, the "<Add New>" branch creates frmGetSeparationCharacter, shows it, and reads the entered text. It then updates the settings, with a Try/Catch that resets SelectedSeparationCharacter to an empty string. After that the form is simply dropped. On Mono, cleanup of a dropped form is left to the finalizer, which runs in no fixed order. It can lay out txtEnterNewSeparationCharacter using a font that has already been finalized, and that ends the process. I will dispose the dialog explicitly at the end of that branch, after the settings have been handled. I could wrap it in Using instead, but the branch is already split up by the Try and the If blocks. A single Dispose call after them changes less and keeps the current flow as it is.

The existing dialog test drives the dialog through a callback. I will capture the GetSeparationCharacter instance inside that callback. After the selection and settings assertions pass, the test should assert Dialog.IsDisposed, so that a form left undisposed fails quickly and the test does not depend on when the GC happens to run.